On Mono, when a view is shown in the document area, the form sometimes displays a blank or wrong area instead of the chosen control. Explorer views that share a cell in the document-area table layout hide the intended control. The selected control should reliably appear on Mono, as it does on .NET.

HideExplorerInDocumentArea walks DocumentAreaTableLayoutPanel.Controls and hides every control except currentControl and the fixed chrome: ViewBar, TopTableLayoutPanel, ParentFileControl, BackForwardNavigationControl and LayoutControlForViewBarAndCrumbBar. Several explorer controls probably occupy the same cell. Mono's TableLayoutPanel gives a shared cell to whichever control comes first in the collection, whether it is hidden or not. If an earlier, now hidden control holds the cell, currentControl gets no space even though it is the visible one.

The smallest fix is to move currentControl to child index 0 with Controls.SetChildIndex before the hide loop, so it wins the cell. I guard this with Controls.Contains because SetChildIndex needs the control to be a child of the panel. The fixed chrome is not reordered. I should still check whether moving currentControl to the front shifts the cells of ViewBar or the other bars when they are placed by flow and not by explicit column and row. A test should switch between two explorer views that share a cell and check that each one gets the cell.